The generated C# contract enum for Ultra Boost reasons stops at ULTRA_REASON_RECOVERY_PENDING (27). The service already reports reasons such as a self-update in progress, no games detected, an invalid target, a pending provider, a skipped disable, Radeon Super Resolution being unavailable, a vendor mismatch, a method not compiled in, and a required GPU selection. The client cannot name these, so it cannot show or classify them. The client enum needs to match the wire contract again.

In SoldaZa.Contracts.V1, the reason enum ends at UltraReasonRecoveryPending = 27. Each member carries a Google.Protobuf.Reflection.OriginalName attribute with its proto name. The display code in the presentation layer is moving to the contract's own names, such as UltraBoostReason.UltraReasonNone and UltraReasonGpuBusy. Its IsFailure allow-list refers to reasons like self-update in progress, no games detected, invalid target and provider pending, which the contract cannot name today. A value above 27 from the service probably still arrives as a raw integer. Without a member, though, the UI cannot name it, and IsFailure treats any unlisted reason as a failure.

I will add nine members, numbered 28 through 36, in the same style as the existing ones. Each gets an OriginalName that matches its ULTRA_REASON_ proto spelling. The numbers are part of the wire format, so they must match the service's .proto exactly. Existing values stay where they are. I add to this file by hand rather than refactoring it, so it keeps the generated file's form.

Other work goes with this. The display code's Reason mapping probably needs a localized string for each new member, and the IsFailure list needs checking so that each new reason is placed on purpose as expected or as a failure. A test should round-trip a few of the new values through protobuf serialization. It should also check that each OriginalName matches the proto name, and that IsFailure gives the intended answer for every member.